The SMTP edition's notification manager works out when a usergroup's next daily, weekly or monthly notification is due. It has to measure this against that usergroup's own clock, but the scheduling helpers here have no way to take a caller-supplied current time, so these callers cannot use them. Daily, monthly (on a given day of the month) and weekly (on a given weekday) schedules should all work out the next run strictly after the time the caller gives.

The scheduling helpers already compute a next run that lies strictly after a reference moment. One ends with "executionTime > now ? executionTime : executionTime.AddDays(7)", and DayOfMonth clamps a requested day into the range 1 to the month's length. But the notification manager needs to pass in the usergroup's current time and get the answer back on that clock, and these helpers do not offer that. So I'll add two overloads that take a DateTime now. The first takes the recurrence, day of month, hour, minute and second. For Daily it builds today's time from now.Date and moves it one day on if it is not later than now. For any other recurrence it is treated as monthly: it uses the first of now's month, goes through DayOfMonth and, if that time has already passed, uses the same clamped day of the next month. The second takes a DayOfWeek and moves forward (target − today + 7) % 7 days, adding seven more when the result is not later than now. Its recurrence argument is unused. It is there only so the parameter order matches what the caller passes.

Edge cases a test should pin down:
- A time equal to now rolls forward, because the check is strict.
- Day 31 lands on February's last day, both in the current month and after rolling over.
- Day 0 or a negative day clamps to the 1st.
- The same weekday with the time already past moves forward seven days.

Whether any other recurrence value should mean something other than monthly probably needs a look at the callers.